The SignalR device controller no longer builds against the current device abstraction library. It still uses the old names for device events, endorsement positions and the piggy-back (double-feed) scanner features. Both places that dispose the previous device also fail to compile. So the service cannot be built or started, and no client can open a scanner through the hub. The controller needs to compile again and keep its behaviour: the same status updates, item handling and feature settings for each device event, with the endorsement still placed according to the session type.

The controller reacts to device events by comparing them against DeviceMessage members. On a connect or close it removes incomplete items. It sets a waiting status when a new document starts, moves the item to the completed queue when a document stops, sets a stopped status on an error, and clears the busy and scanning flags on close. It also attaches MICR data and images to the item being scanned. Every one of those comparisons uses a name the library probably no longer offers: DeviceConnected, DeviceClosed, CaptureStarted, DocumentStopped, ErrorDetected, CheckMicrRead, CheckImagesReady. The library now uses sorter-style names, so each comparison has to move to DEVICE_CONNECTED, DEVICE_DISCONNECTED, SORTER_NEW_DOCUMENT, DOC_COMPLETED, SORTER_EXCEPTION, SORTER_MICR_AVAILABLE and IMAGES_READY. The branch bodies stay exactly as they are.

The same applies to the scanner features and the endorsement. The three PiggyBack feature keys become DoubleFeedConfidence, DoubleFeedPhotoCellPower and DoubleFeedTestPosInMillimeters. They keep taking their values from the ConfigurableFeatures PiggyBack properties, because those properties come from the server-side config and I don't want to rename anything on that side now. For endorsement, I'm assuming the enum now offers only horizontal positions, which still needs checking against the library. GetEndorsementPosition keeps its one rule: Cashletting gets one position and every other session type gets the other. I map Cashletting to Right and everything else to Left, replacing the old Top and Bottom, so SingleFeed and RemoteDeposit (and its Rdc alias) take Left. I should confirm with whoever owns the hardware that this is the physical placement we want.

The two dispose sites call Task.Factory.StartNew(() => null). A lambda that returns only null has no type the compiler can infer, so the overload can't be chosen. Casting the result to object picks the Func<object> overload. Everything else stays the same: the continuation still disposes MiddlewareDevice.DeviceCommon, and the existing comments describe how it reads the old device before reassignment. I'm not touching the double-dispose the nearby comment mentions; it is a separate question.

A few comments name events: the rescan note about the handler that fills RescanItem, the close note about where the closed status comes from, and the images note about items already removed. Those should use the new event names, or they will point readers to events that don't exist.

I want to avoid a mapping that quietly changes meaning. DeviceClosed appears twice, once in the item-cleanup condition and once in the flag-clearing branch, and both must become DEVICE_DISCONNECTED. Close() relies on that event to clear the busy flag, so missing the flag-clearing one would leave the device marked busy forever. CaptureStarted becoming SORTER_NEW_DOCUMENT is the least obvious pairing, and I'd check the library's docs to confirm it fires when the device is waiting for a document. Other files in the service, such as the hub and the items manager, may use the old names too and need the same check.

Tests should feed synthetic events into the handlers. DEVICE_CONNECTED should remove incomplete items and set the connected status. DEVICE_DISCONNECTED should also clear IsDeviceBusy and IsDeviceScanning. DOC_COMPLETED should move the item to the completed queue, and IMAGES_READY and SORTER_MICR_AVAILABLE should fill the matching item. Another test should pin GetEndorsementPosition to Right for Cashletting and Left for the other session types. A third should check that the double-feed keys receive the configured PiggyBack values.